Requirement analysis and test scenario generation for a work item can pull in bugs and test cases from other projects. This happens when those projects use the same ids as the item's related bugs or tests. Related bugs and tests should come only from the work item's own project, so the prompt and the listed sources do not mix in unrelated artifacts.

Right now, both flows in RequirementAnalysisService call store.GetRelatedBugs(workItem) and store.GetRelatedTests(workItem). In the store, those methods go through GetProjects(), flatten every project's Bugs or Tests, and match on id alone. Ids are probably only unique within a project. So a work item's RelatedBugs entry can match a bug with the same id in another project, and that foreign bug reaches the AI prompt and the fallback sources. Both call sites already have the resolved project in hand, since they pass it to the retrieval service. The cleanest fix is to make the store methods take the ProjectContext and search only project.Bugs and project.Tests. I prefer that over filtering the results at each caller, which would still need some way to tell which project each artifact belongs to.

Changing the signatures breaks the other callers, so RbtRecommendationService.BuildSources needs the project passed through as well. I also need to check for any remaining callers. A test should set up two projects that share a bug id and a test id, then assert that only the work item's own project's artifacts are returned.